Once a street's special dish has been unlocked, every later level the player passes there runs the "unlock and fill the special dish" step again. It should happen only on the level where the dish unlocks, as the header comment describes. Later levels should leave the dish's state alone rather than forcing it back to unlocked and full each time.

In the level-announcement method of KitchenManagerBase, the code logs the appliances and ingredients whose unlockLevel equals levelNumber. It then always calls CustSupport.UnlockItemsAccordingToLevelProgressionPerCity. That helper returns early only when cityID > 6 or when the level is below the dish's unlockLevel. So on every level at or above the unlock level it reapplies "unlocked and full". The cloud-restore path does want that "at or above" check, so I keep the helper as it is and guard the call site with the same equality test the neighbouring loops use: the dish's product unlockLevel == levelNumber.

For that I need the dish's slot. Today the slot choice (5 on street 0, 0 on street 6, 2 elsewhere) sits inline in the helper. I am moving it into CustSupport.SpecialDishSlot so the guard and the helper cannot drift apart. One edge case: my guard indexes productUpgradePerCity[Global.cityID] before the helper's cityID > 6 check. This probably matches the ingredient lookup above it, but I still need to look at it. A test should pass a level equal to the unlock level and one above it, and confirm the dish is refilled only in the first case.